The clock icon list hard-codes numeric drawable ids for its three entries, "很开心", "开心" and "一般". Those numbers break whenever resources are regenerated and can silently show the wrong image. Each entry should refer to its drawable by name, so it stays correct across builds.

ClockIcon.GetList builds three TrafficModel items, with Ids 0 to 2 in list order, and sets Image to literal integers such as 2131165542. Those are compiled resource ids from one particular build. Adding or renaming any drawable can shift them, and the icons then point to the wrong image or to none, with no compile error. The doc comment even warns about this. I will use the generated Resource.Drawable constants instead: clock_very_happy, clock_happy and clock_general. The compiler then checks them, and they follow any regeneration. I need to confirm that those drawables exist under those names.

The Ids, the names and the list order stay the same. Only Image changes, and the summary comment drops the warning. The same literal-id pattern appears in the push type list, the traffic list, views and styles, so those are handled together. A useful test checks that each entry's Image equals the matching Resource.Drawable value and that Id equals index.